The user avatar control does not compile against the framework the project targets. Its constructor asks for a control style that the ControlStyles enum does not define, and its image download uses synchronous HttpClient and HttpContent calls that the target does not provide. The build should succeed again, and avatars should keep downloading and rendering as they do now.

The constructor of UserAvatarControl passes ControlStyles.AllPaintingInDoubleBuffer to SetStyle, but the enum has no such member. The name that matches the intent is AllPaintingInWmPaint, so I use that and keep the other flags, ResizeRedraw, UserPaint and SupportsTransparentBackColor, as they are. UserProfileCardControl has the same bad flag, so it needs the same fix. I do not add OptimizedDoubleBuffer to the avatar control here. Whether it flickers without double buffering still needs a look.

The download path calls SharedHttp.Send and resp.Content.ReadAsStream. Those synchronous overloads probably don't exist on the target, so the build fails there as well. I keep the method synchronous, so its callers and its caching contract stay the same, and instead block on SendAsync and ReadAsStreamAsync with GetAwaiter().GetResult(). The rest stays as it is: the non-success check that returns Nothing and clears the pending mark, the disposal of the stream and rawImage, and the copy made by ToRounded.

Blocking like this can deadlock if it runs on the UI thread with a synchronization context. SqlHelper wraps its blocking calls in Task.Run for that reason, so I still need to confirm this method only runs in the background.

A test should show that the project builds, that a successful response produces a rounded image, and that a non-success status gives Nothing and leaves nothing cached.